When the Delphi expression resolver follows a type to its referenced element, it assumes every such type is a SciReference. Types that carry a referenced element but are some other class then crash with a cast or null error. Resolution should work for any type.

Two spots force the cast. In the switch's default branch, where TypedPointer returns t, a hard cast to SciReference reads ReferencedElement before clearing t. That throws an invalid-cast exception for any other type class. In the SciTypeDef branch, OriginalType is cast with `as SciReference` twice, once for FindLibraryElement and once for the comparison. A type that is not a SciReference turns into null there and fails with a null dereference. The Unknown-kind guard does not stop this.

I will read ReferencedElement on the type itself and drop the casts. I am relying on the base type exposing ReferencedElement, which I need to confirm, along with what it returns for kinds with no reference. Swapping in a type check instead would only hide the error and skip resolution. The "temporary hack for Diana build" null assignment stays as it is. A test should resolve an expression whose type, and a typedef's OriginalType, is not a SciReference, and check that it gives the referenced element without throwing.